Several public and internal identifiers across the GUI code are misspelled. Examples are the grid-cell focus delegate type, the search-dialog visibility event and its raiser, a toolbar menu item, a workspace-opened flag and a device lookup helper. They should be spelled correctly so the code reads cleanly and can be searched by name.

In this file the constructor subscribes Manager_SelectedGridCellChanged to Common.Manager.GridCellFocusChanged. It wraps the handler in GALRALIX.GridCellFocusCengedDelegate, which is misspelled. The delegate type is being renamed to GridCellFocusChangedDelegate where it is declared, and the Manager's event will have that type. If I leave this file alone, the old name no longer exists and the build breaks here. So this file only needs the fully qualified type name updated. The handler, the event name and the other subscriptions stay exactly as they are.

This is a rename with no change in behavior, so I'm not adding aliases or a deprecated forwarding type for the old names. Keeping both spellings would defeat the cleanup. The other edits follow the same pattern: the Manager's SearchDialogVisible event and OnSearchDialogVisible, their subscribers and callers, the menuItemToolbar field, isOpenedHere, GetCurrentDevice and CellLinkClickedEventHandler. Any other code that refers to the old names probably also needs updating, and a search for the misspellings should confirm none remain. A clean build is the main check. A quick run should confirm that grid focus changes still reach this handler.